The functions table class is little more than an empty shell today. Function key kinds cannot be named because FunctionKey is an empty class rather than a set of values, and nothing loads the function records. The till has no way to find a key's function by number, tell whether a clerk must be signed on to press it, tell whether a key may be used during a wastage entry, or fill the lists and combos on the programming screens with function keys, function types, page keys and condiment keys. This should work the way the other cached tables do.

Right now cFunctions inherits cRecordset and holds only the cFunctionKeyTypes class (toggle, needs-transaction, programming, reports-screen flags and a description), a few enums such as eFileTypes and ScreenType, and an empty FunctionKey class. There is no constructor naming the table, no cache, and no lookup of any kind. Any code that wants a function key's type, or asks whether a key needs a sign-on, has nothing to call. FunctionKey has to become an enum, because a function record's type is a value that gets compared and listed.

I'll follow the pattern the sibling recordsets are taking, such as cEFTDevices, cEFTCardMappings and cExternalAppConfiguration. Each gets a constructor passing its table name, a shared cTableCache keyed on the record's key and filled from each row, and a RemoveCacheRec that clears the whole cache. For functions the table is "Functions" and the key is m_lFunctionNo. The lookup FindCache then comes from the cache's Find, and GetFunctionsFromType and FindFunctionByType come straight off the cache's Items. This relies on cFunctionsRec exposing m_lFunctionNo, m_eFunctionType, m_szDescription and InitFromDatabase, which still needs a look.

For cFunctionKeyTypes I could keep a hand-written table of every function type and its settings, but that would be long and would drift out of date. Instead GetFunction derives the description from EnumText, marks every type as usable on the programming and reports screens, and finds the key-flag class by name. It strips a leading "e" only when a capital follows, so entCashDec keeps its name, then adds "c" and looks for a subclass of FunctionFlags.cBaseFunctionFlags with that name, ignoring case. A type with no matching class leaves m_objFlagClass as Nothing. I'll also give m_szDescription a default of String.Empty so callers never get Nothing.

The sign-on and wastage rules are fixed lists of types kept in shared arrays. MustBeSignedOn returns False both for a number with no record and for types in the no-sign-on list (logon, exits, locks, time and attendance, digits, backspace, shutdown and reboot, help, remote support and the like). AllowedInWastageMode lets through any key that isn't a function key. A function key passes only if its record exists and its type is in the wastage list. GetFunctionFromOffset returns Nothing when the number has no record.

The list helpers use cRecordset's StartList, AddListItem, StartCombo and AddEnumItems. InitListView ignores the screen type and lists every function key. InitFunctionTypesListView walks every enum value and puts the value in ItemData and the cFunctionKeyTypes in ItemData2. Page keys come from ePageKeys, and condiment keys are the three condiment list types, whose offset is the type itself. I'm also adding FunctionErrorTypes, ResultOK and ResultError. The enum members come in alphabetical order with eNoFunction first, so each value is its position. Whether those numbers line up with what the FunctionType column already stores still needs a look.

A test should check that MustBeSignedOn is False for an unknown number and for an eClerkLogon record, and True for an eNoSale record. AllowedInWastageMode should be True for a PLU button, True for eEnterQty, False for eNoSale and False for an unknown offset. GetFunction should find a flag class when one is named after the type and return Nothing otherwise. After RemoveCacheRec, the records should be reloaded.